Several export tests repeat the same long setup by hand. They open a movie as a named document, pick the target type and the transformer, apply a preset, and then start the export and check that it succeeds. This copying makes the tests long, and it lets them drift apart from how the editor really prepares an export. Each test should be able to prepare the format, and separately run the export to success, in one step each.

The shared test helper `Export(movie, target, transformer, presetName)` does everything as one unit. It initializes the document with the movie's name, chooses the type, selects the transformer and applies the preset. It asserts that the format model's selected preset has the expected name. Then it calls `_model.ExportStateManager.Start()`, waits up to 20000 ms on `_done`, and asserts `LastExportResult.Success`. The DVD test and others cannot use it, because they need to act between preparing the format and starting: they change MyDVD presets, run interpolation commands, and check parameters. So they copy the setup or the start-and-wait lines inline.

I'll split `Export` into two helpers, `ChooseFormat` and `StartExport`, and keep `Export` as the two calls in sequence, so its current callers behave the same. I won't add callbacks or flags to `Export`, because plain separate steps read better and fit tests that start the export without the preset setup. The DVD test's inline setup then becomes `ChooseFormat("Holiday", DvdTargetGuid, Disc, "DVD 720x576 25p")`. Probably this also adds the preset-name assertion there, which I'll need to check against that test's expectations. The three copied start blocks become `StartExport()`. No new test is needed; the existing ones should keep passing unchanged.